Several local names in the survivor-specific keybinds code do not describe what they hold, for example keybindSays, temp, ring0Files and UserProfileOrPvpBoss. That makes the keybind-swapping and loading logic hard to follow. The names should be made meaningful, and behaviour must stay exactly the same.

When a body's keybinds are applied, the code calls EnsureUserProfileSurvivorSpecificKeybindsData and stores the result in a local named keybindSays. It then copies that record's keyboardMap, mouseMap and joystickMap onto the profile. The name tells the reader nothing, so I'm renaming it to data. The same kind of cleanup applies elsewhere. The save lookup's out variable temp becomes save. In the IL hook, the int named userProfile really holds a local index, so it becomes userProfileIndex. UserProfileOrPvpBoss, which actually loads the profile's keybind files, becomes LoadSurvivorSpecificKeybinds, and ring0Files becomes files.

All of these are pure renames. The emitted IL, the matching pattern and the fallback index of 6 stay the same. The delegate passed to EmitDelegate has to be renamed along with the method. I should still search the project for any other reference to UserProfileOrPvpBoss. There is no new behaviour to test. A build, plus a quick check that per-survivor binds still load and swap, is enough.